When the FNO tax report mail request fails for any reason other than an expired session, nothing happens: there is no log entry and no message, so the user believes the mail went out. Such failures should be recorded and the user told to contact support.

In the completion handler for the FNO tax report mail request, an error that `Utils.HasSessionExpired` recognises sets `frmMain.GInstance.SESSION_EXPIRED` and fires `StaticDataInstance_LogOffListener`. Any other error falls straight through to `return`, and the existing comment admits those are dropped silently. The user gets no sign of failure and support has nothing in the logs to trace. The session-expired path must keep its order and stay quiet, because the log-off flow handles it.

I'll add an else branch beside the session check. It calls `Logger.Error` with a short description and `e.Error`, so the exception detail is kept, then shows `MyMessagebox.Show("The Mail is not sent please contact the support", "Info")`. Both paths still return early. The comment above needs updating to match. A test should confirm a non-session error logs once and shows the message, and a session-expired error triggers log-off with no message box.